The SpaceClaim example code that builds tenons, mortise gaps and thickened collector bodies uses local names that do not say what they hold. Examples are `dmt` for the document, `testbody1`/`testbody2`, `mticopy`, `myProcess` for a script environment, `internal_body_thicken_clicker` and `cylfaceondesignface_dv2_noncyl`. Anyone reading the example to learn the API has to trace each variable back to find its role, and some names suggest the wrong thing. The locals should be renamed so each describes its purpose. Behaviour, geometry results and the names of created bodies and layers must stay the same.

The example methods work, but their local variable names read like leftovers from experiments. The active document is held in `dmt`. The rotation applied each loop iteration is `mticopy`. The two bodies created per tenon are `testbody1` and `testbody2`. The `ScriptEnvironment` used to run the ThickenFaces script is called `myProcess`. The per-gap body that is subtracted from the collector is `internal_body_thicken_clicker`. The face chosen as the largest cylindrical face is `cylfaceondesignface_dv2_noncyl`. A reader of the example cannot tell from these names what anything is. `myProcess` even suggests an OS process, when it is a script environment.

I want a pure rename, with no change to behaviour. The document becomes `document`. The list of tenon copies that gets united into the main body becomes `tenonsToUnite`, replacing `surf_list_onefacevisible`, which described nothing relevant. The hidden "cut" layer that holds the gap bodies becomes `gapLayer`. The rotation matrix becomes `rotation`. The two design bodies become `tenonBody` and `mortaiseGapBody`. The script environment becomes `scriptEnvironment`. The subtracted body in both thickening sections becomes `tenonCutter`. The selected face becomes `largestCylFace`.

The string arguments must stay exactly as they are. That means the "tenon", "mortaiseGap" and "Tenon" body names, the "cut" layer name and the script text. They are visible in the SpaceClaim model tree, and something may probably depend on them. I also keep `Part mainpart = window.Document.MainPart` as it is rather than routing it through the new `document` variable. That would be a harmless tidy-up, but it goes beyond renaming.

The scope needs care. `myProcess` is declared in two separate methods and reassigned in the first one before the `Layers.DeleteEmpties()` call. Every use inside each method has to be renamed together, or it won't compile. The same goes for `internal_body_thicken_clicker`, which appears in both methods. In the second method it is only created and never read afterwards, because `item_tool` is what gets subtracted. Renaming it to `tenonCutter` keeps that unused-variable situation as it is. I won't remove it, because `DesignBody.Create` has the side effect of adding the body to the part, and removing the call would change the model.

I thought about going further and renaming `tempsurface`, `surf`, `surf_gap_list` and the French-derived names such as `collecteur_temp_body`. Those names are at least tied to the domain the example author used. Renaming all of them would touch far more lines and make the change harder to review, so I limit it to the names that are actively misleading or meaningless. `isscript` and `isscript3` stay too.

There are no callers outside these methods, because all of these are locals. The whole change lives in this one file. To verify it, the project must build, and running the example must produce the same bodies, the same layer visibility and the same final geometry as before. Concretely, each tenon is united into the main body. Each mortise gap body sits on the hidden "cut" layer and is transformed onto the second face. The thickened collector has each gap subtracted. The largest cylindrical face is still the one copied. Comparing the model tree names and the volumes of the resulting bodies before and after the rename would pin that down.